The archive subsystem still uses the old dictation status names and the old argument names of the unsalted encryption sink's constructor. Both have been renamed elsewhere in the app, so this code no longer lines up with the shared vocabulary. It refers to statuses that now have other names, and the archived dictation status can read differently from what the rest of InSync shows.

The archive code should use the current status names and current constructor arguments. Its behaviour must stay the same: a dictation is marked as being in transcription when it is sent, and marked transcribed once the workflow reports it transcribed.

Today the archive update path checks each item's DictationStatus. If the status is blank, or if parsing it with GetValue() does not give DictationStatuses.Completed, it sets the status to the display name of DictationStatuses.Sent and then calls GetTranscriptionIdAsync. The transcription check does two things with the same value. It returns early when the current dictation's status is Completed, and it sets the status to Completed's display name when any workflow search result has IsTranscribed true. The constructor builds an EncryptionSinkWithoutSalt with the named arguments key and initVector, each a 16-byte array. The file also imports Solridex.Foundation.FileSystem.

The status enum has been reworked across the app. Hold becomes Recording, Complete becomes RecordingComplete, WaitingUpload becomes Queued, and ClientInactive becomes InactiveClient. The old Uploaded state elsewhere now maps to InTransciption. In this file, "Completed" means the transcript exists and "Sent" means the dictation is with the transcription service. So they map to Transcribed and InTransciption. The spelling InTransciption looks odd, but it has to match the enum member exactly, so I keep it. The sink's parameters are now Password and IV. I keep named arguments rather than switching to positional ones. The two arrays have the same type and length, so a positional swap would compile without complaint. The FileSystem import goes away if nothing here still needs it, and the compiler will confirm that.

One edge case needs a look. Status strings are stored as display names and read back through GetValue(). Records saved under the old "Completed" name may not parse to Transcribed. If they don't, the early return would not fire and those items would be set back to in-transcription. I need to check how GetValue handles unknown names, and whether stored data needs mapping. The upload and home code are changing in step, and they should agree with what the archive writes.

Tests should cover these cases:
- An item with an empty status gets the in-transcription display name.
- An already transcribed item keeps its status.
- The transcription check returns without searching when the dictation is transcribed.
- The check sets Transcribed only when at least one result is transcribed, and otherwise leaves the status as it was.
- Round-tripping data through the sink gives the same output as before the argument rename.